The colour that marks headings on the game's panels is exposed through a field named TextColor2. That name says nothing about its purpose. It is the light green used for column headers on the high-score and save-slot tables, for the credits section titles, for the help-items title, and for the rank numbers in the high-score list. Anyone tweaking the UI has to trace every use to work out what the field does. The field should carry a name that says it is the title/heading text colour. Colour values and on-screen appearance must stay exactly as they are.

The shared panel base declares PanelColor next to TextColor2, which is new Color(221, 255, 150). Every use of TextColor2 I know of is a heading, apart from the rank numbers. In this high-score panel's Draw it colours the Name, Level, Lives and Score column headers, and inside the loop over the first 10 rows it colours the "1." to "10." rank labels drawn with DrawStringWithShadowMonospaced. The save-slot panel uses it for its Level, Lives and Score headers. The credits panel uses it for the general and sounds section titles, and the help-items panel uses it for its bold centred title. The name reads like an arbitrary second text colour, and it sits beside HelpTagsTextColor, which does name its role. Anyone adjusting the look has no clue what the field controls.

I am renaming the field to TitleTextColor in the base class and updating every reference. I am not adding a new field and leaving TextColor2 as an alias, because that would keep two names for one value and let the old name linger. The rank numbers are not strictly titles, but they use the same colour today and should keep it. Moving them to a separate colour would change how things look, and this task is only a rename. The RGB value stays at 221, 255, 150, and TextColor stays as it is for the body text, such as the credit lines.

What remains is to search the whole project for any other TextColor2 reference that still needs a look, since any leftover would break the build. The compiler is the main check. Beyond that, a visual comparison of the high-score, save-slot, credits and help screens before and after should show identical colours.